The WinForms client's UI tests are unreliable under Mono. The helper that answers message boxes does not record the message text, so assertions on what the dialog said fail. Test teardown can also trip over forms that are already disposed. The tests should pass on Mono.

The helper that captures message boxes polls with a timer until it finds a dialog. It then records the text by joining the Text of every child control with the dialog's own Text. That works where a message box's wording sits in a label control. Mono's message box probably paints its body directly from a private msgbox_text field, so walking the controls yields only the caption. I will record the caption plus that field, read by reflection with NonPublic and Instance binding flags. The null-conditional means a missing field adds an empty string rather than throwing. The file needs System.Reflection for BindingFlags; I should check whether it is already imported.

In Dispose, I will set Program.closeType to 2 once before the loop instead of on every pass. I will skip forms that are already disposed, because a test may have closed a form itself, and calling Close on a disposed form throws. Whatever test relies on the captured text should assert on the message body.